Several forms repeat the same low-level steps by hand. Each one builds a file path in the application-data folder, reads a named profile from the database, or walks every profile to find the ones whose networks list a given SSID. The copies have already drifted apart: the widget's lookup and the main page's auto-switch walk the database differently. I want one shared way to do each of these jobs, so every form finds profiles and settings files the same way, and fixes only need to be made once.

Today ProfileStore.open allocates a 260-byte buffer and fills it from SHGetFolderPathA with folder 0x1a. It appends "\\Profile.dat" and writes the result back with copy. Two forms do the same thing for "\\APSettings.dat", but allocate with Module.@new instead. Reading one profile is also repeated in several places: pin the ANSI name, call Module.apw, test for zero. The SSID scan is written twice. The widget returns the first profile holding the SSID. autoSwitch returns early when the active profile holds it, and otherwise keeps the first other holder.

I'll add three static helpers to ProfileStore: one for the path, one for reading a single profile, and one that returns every profile holding an SSID, in database order. A plain "first match" helper would fit the widget, but autoSwitch needs to know whether the active profile is among the holders, so a full list serves both. autoSwitch then returns when the list is empty or contains m_activeProfileName, and otherwise applies the first entry. That matches the old loop, because the first holder that isn't the active one is simply the first holder.

Two things still need a look. First, the APSettings buffer will now come from Marshal.AllocHGlobal rather than Module.@new, so whatever frees m_APSettingsPath has to use the matching release. Second, the widget's old loop assigned m_APCountinProfile as a side effect, and the shared scan won't, so I need to check whether anything reads that field afterwards. Tests should cover these cases:
- no profile holds the SSID;
- several profiles hold it, and the first in order wins;
- the active profile holds it, so there is no switch;
- a name that fails to read is skipped.